The media player prefabs (image, PDF and video) and the multimedia panel are only partly built. Parts that sit more than a few levels down are never filled in, and text fields typed as TextMeshPro's abstract text are left empty. As a result, opening a panel or placing a player can hit missing references. Every part of these prefabs, however deep, should be filled the same way, and each such text field should get a real UI text, so that a space's saved image reliably gets its player placed where it was saved.

Right now `Prefab` adds each listed component, calls `GuiScene.Fill` on it at depth 1, and then wires `Interactables`. It never goes back to the components that filling itself created. `FillAll` does go back, but only for three fixed passes over `GetComponentsInChildren<MonoBehaviour>(true)`, so anything nested deeper stays unfilled. The players' UI classes probably nest further than three levels, which leaves some of their parts with unset fields.

I'll have `Prefab` just add its components and hand the work to `FillAll`. `FillAll` will keep passing until a pass finds no unfilled component. A cap on the size of the `filled` set (2000) guards against filling that keeps spawning new parts forever.

Text fields need their own step. A field typed `TMPro.TMP_Text` names an abstract type, and the generic fill most likely cannot add that type. So before filling each component, I'll walk its declared instance fields (public and private) up the base chain, stopping at `MonoBehaviour`. For each `TMP_Text` field that is Unity-null, I'll add a `TextMeshProUGUI` on a child named after the field. That matches how other parts are placed. Fields typed as a concrete text class are left to the existing fill.

Filling deeper has knock-on effects elsewhere. The multimedia scene should run `FillAll` on the panel before its list rows. A part's reference to the window's own element should resolve to the root's component instead of creating a duplicate. The file browser now gains a second `_closeButton` in its title bar, so its test must choose the one that is not a CalriNia action.

Tests should pin down two things. The panel's "load file" button must open the file browser. A saved image handed to `LoadSavedData` must get an `ImageReaderUI` at the saved position.